The DAC filter selector on the sound page shows the wrong entry, or writes the wrong filter, whenever the device's supported filters are not a contiguous run starting at zero. The code treats the raw filter value as the list position. Selection should reflect the device's actual filter, and choosing an entry should set exactly that filter. Also, switching endpoints should not accumulate stale supported filters, and the page should not show leftover filter entries after the features fail to initialize.

Right now RefreshDACFilter casts the value from aggregatedDACFilterFeature.GetDACFilter straight to selectedDACFilterIndex. The setter does the reverse, sending selectedDACFilterIndex as the filter value to SetDACFilter. That only works if supportedDACFilters happens to hold the filters in value order starting at zero. If the device reports a subset, say it skips one filter, the UI highlights the wrong item and writing sends a filter the user didn't pick. The setter already reads supportedDACFilters[selectedDACFilterIndex] for the selected filter right after, so I make both directions go through that list. Refresh becomes IndexOf on the cast DACFilter, and the write sends the list element. IndexOf returns -1 for a filter that isn't listed, which leaves the selection empty rather than pointing at an arbitrary item. I need to check that the setter's guard before SetDACFilter rejects a negative index, otherwise indexing the list would throw. I'd rather not keep the identity mapping and patch around gaps, because the list is the single source of truth for what the combo box shows.

Since the index now depends on supportedDACFilters, it must be rebuilt cleanly. The setup clears DACFilterViewModels on each endpoint change but not supportedDACFilters, so entries would pile up and indices would drift. I clear it there too. When InitializeFeatures fails, both collections get cleared and IsPageAvailable is set to false so no stale state survives. A test should use a device reporting non-contiguous filters and assert the round trip. It should also cover an unlisted current filter giving -1, and check that repeated endpoint changes don't grow the list.